Two routines in this file use local names that say nothing about what they hold and break the naming style used everywhere else. The grid and axis-label drawing routine calls its grid colour `left`, its darker shade `itemColor`, its pens `p` and `p2`, and its formatted label `s`. The socket receive loop calls its per-call byte count `nnRecv`, which is a near-duplicate of the running total `nRecv`. Please rename these locals to clear names in the file's prefix style. Drawing and receive behaviour must stay exactly the same.

The grid routine works out a step-aligned range from `fMin` and `fMax`. It takes the grid colour from `m_oGraphic.m_gridColor` and derives a darker shade by subtracting 40 from each of R, G and B, with a floor of 0. It makes one pen for each colour. For every step value whose y lands strictly inside the rect, it formats the value with `m_nPrecisionDigits` and `m_oCulture`, measures it, and widens `nWidth` if needed. It then draws a line and label in the darker colour when the value is near a multiple of `100 * fGridPrecision`, and in the plain grid colour otherwise. After the loop it draws a top border with the darker pen and disposes the region, font and both pens. The receive routine reads into a 5000-byte buffer until enough bytes are buffered, returns false when a receive returns 0, adds the count to `nRecv`, and appends the bytes at the end of the stream before restoring the position.

The trouble is the names, not the logic. `left` reads like a coordinate or a side, not a colour. `itemColor` hides that it is only a darker form of the grid colour. `p` and `p2` give no hint which pen marks the major lines, so it is easy to mix them up in the two DrawLine branches or in the final disposal. In the receive loop, `nnRecv` next to `nRecv` invites typos that still compile, such as adding the total to itself or writing the total byte count from a 5000-byte buffer.

I am renaming the colours to `oGridColor` and `oDarkGridColor`, the pens to `oGridPen` and `oDarkGridPen`, the label string to `sValue`, and the per-call count to `nRead`. This matches the o/s/n/f/ar prefixes the file already uses (`oFont`, `oSize`, `fValue`, `arBuffer`). I considered wrapping the pens in `using` blocks or moving the colour darkening into a helper. Both would change structure beyond a rename, so I am leaving them for later and keeping this change mechanical.

Every use must switch together, and each pairing must stay the same. The dark pen and dark brush go with the major-line branch. The plain pen and plain brush go with the other branch. The top border keeps the dark pen. Disposal keeps both pens. In the receive loop, the zero check, the increment of `nRecv`, and the count passed to `oStream.Write` all take `nRead`. The `nRecv` total and its use in the loop condition stay as they are. These are locals, so nothing outside the methods depends on them. The `oBrush` name inside the `using` statements is already clear.

The formulas stay exactly as written, including the `- 40` floor at 0, the `+ 0.2` cell rounding, and the `1 +` offset on y.

No new behaviour is added, so tests only need to confirm nothing changed. Rendering the axis into a bitmap with a fixed range, grid colour and culture should give the same pixels and the same returned `nWidth` as before. Major lines and labels should be drawn in the darkened colour, minor ones in the base colour, and the top border dark. For the receive loop, a fake socket that sends data in several chunks and then a zero-length receive should leave the stream holding the bytes in order and return false at the zero read. A run where enough bytes arrive should return true.